Nothing checks that a long chain of job steps keeps going across later frames when the job processor is updated, and then ends with the right value. A regression could make long chains stall, fail, or finish with a wrong value without any test catching it.

ChainJob takes a starting step and any number of Then steps, and Run takes a success and a failure callback. I assume, but still need to confirm, that ChainJob hands its work to GameContext.jobProcessor rather than running every step at once when Run is called. A short chain probably finishes too quickly to show whether it carries on across frames. So I will start the chain at 0, add 250 steps that each add one, and record what the callbacks report.

The test records the result straight after Run and expects it to still be null, so the chain must not finish during that call. It then moves time forward with GameTime.UpdateDeltaTime in steps of 0.02 seconds from RealtimeSinceStartup, for ten frames, calling jobProcessor.Update each frame. After that the result must be exactly 250. The failure callback writes the exception into the same variable, so a failure also fails the equality check. Whether ten frames are enough depends on how much the processor does per frame, which I still need to check. This is a test only, and no production code changes.